When I deactivate or disassociate one or more patients from the patient grid and a removal fails, I get the error message and then the "success" message anyway, saying the operation is effective and reminding me about the 24-hour delay. That is misleading. The success confirmation should appear only when every selected patient was handled without error. Separately, the grid's cell formatting is skipped whenever no row is selected, so rows should be formatted regardless of selection.

In the handler that loops over `dataGridViewPazienti.SelectedRows`, each row's work sits in a try/catch. The catch shows an error box built from `Resources.ErroreAction`, `msgErrElimina`, the exception message and `msgRiprova`, and then the loop continues. After the loop, the success box is always shown, whatever happened inside. The fix is to record whether any iteration failed and show the success message only when none did. I'll use a local boolean, set to false before the loop and set to true in the catch, and guard the final MessageBox with it. I considered returning early from the catch, but that would skip the remaining rows and leave the cursor stuck on `WaitCursor`. Keeping the loop going and just suppressing the summary keeps today's behaviour for the other rows, and the cursor still resets to `Default` at the end.

In `dataGridViewPazienti_CellFormatting`, the guard returns early whenever the grid's `SelectedRows.Count` is zero. That ties formatting of every cell to the current selection, which is unrelated: with no selection nothing gets formatted. The condition that actually matters is the header row, where `e.RowIndex` is negative and indexing rows would fail. So I'll guard on `e.RowIndex < 0` instead.

Tests should check that a single failure among several selected rows shows the error but no success box, that an all-success run still shows the singular or plural text, and that cells format correctly with an empty selection.